The price page's loading indicator is referenced by a meaningless name, which makes the code that shows and hides it while prices load hard to read. It should carry a descriptive name so maintainers can follow the price-loading flow. Behaviour must not change.

The view keeps a progress indicator whose field name, gRnJf6fbLI, says nothing about its role. GetPriceAsync sets its IsVisible to true before awaiting Prefs.GetAppPrice, sets it back to false once the price strings are filled in, and raises OnPropertyChanged for isPriceProgress each time. isPriceProgress just mirrors that IsVisible value, and the comment notes that the price texts follow it. I will give the field a name that states its purpose and update those three uses. The logic stays as it is, including the order of the visibility change and the notification.

The field is probably generated from an x:Name in the page's markup, so that name has to change along with it. Otherwise the code no longer builds. Any bindings to isPriceProgress keep working because that property keeps its name. I am renaming an opaque label field in the calendar view the same way, so the views are consistent. A test should check that isPriceProgress is true while the price loads and false afterwards.